The "set" command looks up the named field by reflection twice: once to find the component that has it, and again to get the field for assignment. I want it looked up once, with the component and field kept together, so the handler is shorter and does no repeated work.

Right now the "set" case splits w[2] into a field name and a value. It scans the object's components with First, calling GetType().GetField(m[0]) on each until one returns non-null. Then it calls GetField again on the winning component to get the FieldInfo for SetValue. That second reflection call repeats work already done, and the FieldInfo type it is declared with is the only reason the System.Reflection using is there. I'll project each component into a tuple of the component and its field, take the first tuple whose field is non-null, and deconstruct it into c and f. Using var means the FieldInfo type name is never written, so the System.Reflection using can go.

Behaviour should not change. The first component with a public field of that name still wins. If none has one, First still throws InvalidOperationException, as it does now. Convert.ChangeType with the invariant culture is untouched. A test should set a public float field on a component and check the value. It should also check that with two components sharing a field name, the first one is the one updated.